Several string methods misbehave on ordinary input. Join throws when the array contains a null element, where it should treat that element as empty. The character indexer accepts negative indexes. The LastIndexOf overloads for char and String, and LastIndexOfAny with a start index, search the wrong range, and the parameterless LastIndexOf(char) starts out of range. TrimStart and TrimEnd with no trim characters trim both ends. Replace throws when oldValue is longer than the string, where it should return the string unchanged. These all break code that expects the standard .NET behaviour.

Join makes two passes. The first sums values[i].m_len into newSize. The second copies each value through begin() and memcpy. Both dereference the element without a check, so one null entry throws. The fix I want is to count a null as zero length in the sizing loop and to substitute String.Empty in the copy loop. With that, the separators still land where they belong and the MaxLength overflow check still sees the right total.

The indexer only tests charPos >= m_len, and its doc comment even says a negative index is not rejected. A negative index then reads memory before the character data. Casting charPos to uint before the comparison catches both ends with a single test. I'll rewrite the comment to say that negative indexes are rejected too.

The LastIndexOf family has off-by-one counts. A backward search that starts at startIndex has to cover startIndex + 1 characters to reach index 0. LastIndexOf(char, startIndex) passes startIndex as the count, so the search never looks at the first character. LastIndexOf(char) passes m_len as the start, which is one past the last valid index. The start should be Math.Max(m_len - 1, 0), so an empty string does not produce -1. LastIndexOf(String, startIndex) has the same count bug. I'll clamp its count with Math.Min(startIndex + 1, m_len). LastIndexOfAny(anyOf, startIndex) passes m_len - startIndex + 1, which measures the distance forward from startIndex, the wrong direction for a backward search. I'll change it to startIndex + 1. The three-argument LastIndexOfAny also needs two more checks: an empty string returns -1, and startIndex >= m_len is out of range.

TrimInternal takes a mode but never reads it. It always scans from the front and from the back, so TrimStart() and TrimEnd() behave like Trim(). I'll make each scan depend on the matching eTrimMode flag. When FromBegin is off, begin stays 0. When FromEnd is off, end stays m_len - 1. One edge case needs care: TrimEnd on a string that is all whitespace. In that case begin is 0, and the backward scan must be allowed to go past it. So I'll pass begin - 1 as the limit, and FindNotWhiteSpace then returns begin - 1, which gives trimLength 0. When FromBegin is set, begin is already non-whitespace, so the scan still stops there, and the old guarantee that trimLength is at least 1 still holds in that case. I still need to check that the code after this point returns an empty string for a zero length; probably it goes through a substring call that handles it. Another trim routine elsewhere in the project has the same mode-ignoring logic, and it needs the same fix so the two stay consistent.

Replace currently groups cOldValue > m_len together with the empty-oldValue error. A longer oldValue just cannot match, so I'll split the check. An empty oldValue still throws, and a longer one returns this, which matches the existing habit of returning the same instance when nothing changes. I'll update the doc comment to match.

Tests should cover the following:
- Join with null elements at the start, middle and end.
- The indexer with -1 and with m_len.
- LastIndexOf(char) finding a match at index 0 and at the last index, and returning -1 on an empty string.
- LastIndexOf(char, 0) and LastIndexOfAny(anyOf, startIndex) finding a character at index 0.
- LastIndexOf(String, startIndex) where startIndex is the last index.
- TrimStart and TrimEnd each leaving the opposite end untouched.
- TrimEnd and TrimStart on all-whitespace input returning empty.
- Replace with an oversized oldValue returning the same instance, and with an empty oldValue still throwing.